The object producer component has grown defensive code that hides problems rather than solving them. It checks for level pause and completion states that nothing in the game ever sets. It quietly skips a missing level, event manager or product. It repeats the "is the production done?" test in three places. Its comments restate what the code already says. I want the producer trimmed down to what the game actually needs, with the same production behaviour. A misconfigured producer or scene should fail loudly instead of silently producing nothing.

Today the producer's Update fetches the level through SceneSingleton and returns early when the level is null, not started, paused or complete. It then advances _progress by elapsed time scaled by speed over _productionTime, dispatches ProgressChanged, and ends the production once the state is ProductionStarted and progress reaches Done (0.9999). The same condition appears in the Progress setter, which also checks that _starting is false, and again at the end of StartProduction, after DescribeStart has gone out. EndProduction resets state and progress and adds the product to the level only when _product and its Resource are non-null. Every dispatch goes through EventManager.Instance with a null-conditional.

Most of this guards against cases that do not occur. The level is being reduced so that Paused and Complete are read-only and nothing sets them. Its own comment says nothing pauses or ends a level, so checking them here is dead weight. A producer in a scene without a level, or with no product assigned, is a setup mistake. Skipping it silently makes the building look broken with no hint why. A missing EventManager is the same kind of mistake. So I drop those guards. I read the level through its own Instance, which I expect is the singleton base the level already derives from; that still needs a look. I pass _product straight to ModifyResourceCount. That relies on _product already being a ResourceValue, so I need to confirm its declared type before relying on it.

For the repeated completion test, I pull the state-and-threshold check into one private helper. Update and StartProduction call it, and so does the Progress setter when not inside the DescribeStart dispatch. I considered keeping the setter's own inline condition, since it differs by the _starting flag. But the flag only decides whether to check at all; the check itself is identical. Keeping the flag at the call site keeps the one helper honest. Behaviour is unchanged. Setting Progress to 1 while DescribeStart is dispatched still defers the end until right after the dispatch. Setting it while no production runs still does nothing, because the helper requires ProductionStarted.

Edge cases to watch: a zero _productionTime still jumps progress by 1 in a single frame, which the helper then ends. Values at or above Done end the production, the same as before. The deliberate behaviour changes are the new failures on a null level, product or event manager. Callers elsewhere that relied on Paused or Complete stopping production need checking. So do the matching cleanups in the task and work code, which use the same level access, so the whole project compiles against the level's narrowed API.

A test should pin down a few things. Nothing advances before the level starts. Progress accumulates in Update and ends the production exactly once when it crosses Done, adding the product's count to the level and dispatching DescribeEnd after resetting progress. Setting Progress to 1 from a DescribeStart listener ends the production immediately after that event, not during it. Setting Progress when no production is running leaves the state at DescribeEnd.